The dual bar graph alarm plugin mishandles several inputs. Clearing a voltage box and then using its arrows or leaving it can put a number back. In the alarm value boxes a second minus can be typed after the sign, and a lone "-" survives leaving the box. Choosing a background colour that a bar segment already uses can hang the alarm pages. Empty boxes should stay empty, signs should stay valid, and the colour search should always finish.

I want tests that pin down each behaviour in this plugin. For the voltage boxes b_voltage1 and b_voltage2, the d_vup, d_vdown and d_voltage_Leave handlers probably parse the text and write a value back, so an empty box gets a number it never had. The test clears each box, runs all three handlers, and expects the text to still be empty. That matches what the other bar-graph plugins now expect of their own voltage boxes. On the alarm scaling page, textBox_KeyPress appears to allow a '-' whenever the selection reaches the start. But with "-12" and the selection from index 1 to 3, the existing sign at index 0 is kept, so a second minus would be accepted. The test expects that key press to be marked Handled. Separately, textBoxVal_Leave should treat a lone "-" as nothing and clear it.

The colour issue is in backcolorval on both the alarms and alarmselect forms. When the requested background matches a segment in meter1back, the routine likely searches for another colour, and that loop probably never ends for pure black. So I run the call on a background thread, require it to finish within 5000 ms, and require a result other than black. Joining with a timeout keeps a regression from hanging the whole suite. I also dispose each form afterwards. The fixes themselves belong in the plugin's form code, which still needs a look for the same patterns elsewhere.